Loading a saved game currently accepts whatever types the save file names. The binary formatter builds any .NET type the data asks for, not just the game's own data. A damaged or hand-edited save can therefore create unexpected objects while it loads. I want loading limited to the kinds of data our saves actually contain: simple values, strings, common collections and the game's own types. Anything else should fail with a clear error. Existing save files must keep loading without any conversion.

Both loading paths in this helper create a plain `BinaryFormatter` and call `Deserialize` on it. One reads a compressed byte array and then decompresses it into a `MemoryStream`. The other reads straight from a `FileStream`. With no binder set, the formatter resolves every type name in the stream and creates it. Nothing limits what a save file can make the loader create. Replacing the format would be the thorough fix, but it would break every save already on disk. I'll keep the format and add a `SerializationBinder` to both formatters, so the bytes read exactly as before and only type resolution is checked.

The binder, `SaveDataBinder`, resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. If that returns null, or the type isn't allowed, it throws a `SerializationException` naming the type. The allow check runs recursively. Arrays are judged by their element type. Generic types pass if they come from the game's assembly, or if they come from the core library and match a short list of definitions, and in both cases all generic arguments must also pass. That list covers `List`, `Dictionary`, `KeyValuePair` and the equality comparers, because a serialized `Dictionary` carries its comparer type. For those comparer names I should still confirm the runtime Unity uses. Non-generic types pass if they are primitive, an enum, one of `string`, `decimal`, `Guid`, `DateTime`, `Hashtable` or `ArrayList`, or defined in the game's assembly. `decimal` has to be listed by name because it isn't primitive. In the generic condition `&&` binds tighter than `||`, so I need the grouping to mean "game assembly, or core library and listed", with the argument check applied to both.

There are edge cases to check. Enums are accepted from any assembly, which is probably fine. Unity structs such as `Vector3` are rejected, so I still need to check whether any saved class holds one directly. Without the compiled game assembly pinned in the name, `Type.GetType` may fail to resolve a game type, and that shows up as an "Unexpected type" error. The outer byte-array payload passes because an array of a primitive type is allowed. The save methods don't need to change.

Tests should round-trip a typical save made of nested lists, dictionaries with string and enum keys, and game classes, and check it still loads. A stream containing a type outside the list, such as a Unity struct or an arbitrary framework class, should throw `SerializationException` with the "Unexpected type in save data: " message. Both loading entry points should be covered.